The ground trap bought from the shop does not work like the other traps. A trap placed this way should hurt an enemy that walks onto it, and it should be possible to select it and upgrade it. The upgraded trap should stay in the same spot and keep hurting enemies. Today the bought trap and its upgrade get none of the trap behaviour, so spending gold on a ground trap gives the player nothing.

The scene setup decides which trap script an object gets with Array.Find(trapKinds, t => t.Name == go.name). It compares the plain object name. The shop's "GroundTrap" entry spawns "LowTrap", and Traps() creates a bare LowTrap kind at a fixed spot. A leveled trap such as LowTrapLevel1(Clone) or LowTrapLevel2(Clone) never matches the LowTrap type name, so it gets no trap component. I want the match made on the family instead. Then every level gets the LowTrap script and trigger. The shop entry should point at LowTrapLevel1, and the bare LowTrap kind should drop out of the Traps() loop. The ground trap then comes only as a leveled building. Upgrading also depends on SelectBuilding being able to click the trap, and the trap's collider is a trigger that takes no clicks. So each level probably needs a child body with its own BoxCollider. It should be added only when the object has no children yet, so a reused template does not get a second one.

The existing test that places a unit on the trap has to find LowTrapLevel1's position rather than a fixed coordinate. A new test should buy the trap through the UI and move an enemy onto it. It should check the health loss, select and upgrade the trap, and check that it hurts again. It should also check that LowTrapLevel2(Clone) sits exactly where level one stood.